The colour corrections panel no longer builds against the current VUI widgets. The slider and icon-button setup calls still pass their named arguments under the old parameter names, so the project fails to compile. I want the panel to build against the current signatures and behave exactly as before. Post Exposure keeps its -4 to 4 range. The Reset, Load and Save buttons keep their labels, their 24-pixel icon size and their tooltip texts. Nothing visible to users should change.

The panel sets up Post Exposure with a NumberSlider bounded by the named arguments min and max. It creates the Reset, Load and Save IconButtons with imageSize and tooltip. Those names now fail to compile because the VUI Init methods have settled on minValue/maxValue for the slider and size/tooltipText for the icon button. The same renames hit other panels: the export panel uses minValue/maxValue and switches text to label. RowWithLabel goes the other way and now calls its parameter tooltip. This file's RowWithLabel calls pass only item and label by keyword, so they probably need no edit.

I will rename the keyword arguments at each call site rather than add alias overloads or keep the old names in VUI. Overloads would leave two spellings for the same setting and make the optional-parameter lists ambiguous. The Contrast row and the other rows below it pass every argument by position, so keywords do not affect them. Even so, I should check that the NumberSlider parameter order has not moved. If it has, values like -100, 100 and the trailing booleans would land in the wrong slots without any compiler error.

Other callers of these Init methods elsewhere in the project need the same treatment. A full build will find any I miss. For verification, compiling is the main check. After that, a test should confirm that the exposure slider clamps to -4 and 4. It should also confirm that each of the three buttons shows its label, is sized at 24 and shows the same tooltip text as before.